Checking stock against a product formula gives wrong results or SQL errors when the quantity has a fractional part and the machine's culture uses a comma as the decimal separator. The quantity has to reach the query the same way under every regional setting, so stock checks stay correct.

The stock check builds its SQL as an interpolated string and puts qty straight into the DECLARE @qty float line. Interpolation formats with the current culture, so on a comma-decimal culture a value like 2.5 is written as "2,5". SQL Server then fails to parse it, or reads it as something other than the intended number, and ReqQuantity and Final come out wrong. Whole numbers probably format the same everywhere, which may be why this went unnoticed.

The smallest fix is to format qty with CultureInfo.InvariantCulture, so the decimal point is always a period. Turning it into a real parameter would be cleaner. But GetList on the generic repository is called here with only a SQL string, and I would need to check whether it takes parameters at all. So I keep the string approach and change only the formatting. A test should run the check under a culture such as de-DE with a fractional qty. It should assert that ReqQuantity equals the material quantity times qty, and that Final is the stock minus that amount, including negative results.